The track recorder writes point coordinates in the current culture's number format. On a machine where a comma is the decimal separator, the recorded file mixes decimal commas with the field-separating commas, so levels built from it load wrong points. The file should also be closed when the level is left without quitting the game.

pointcreate writes each position by concatenating pos.x, pos.y and pos.z with commas. Concatenating a float uses the current culture. Under a comma-decimal culture, a value such as 1,5 adds an extra comma to the line, and the readers that split on ',' and call float.Parse pick up the wrong fields. I format the three components with CultureInfo.InvariantCulture through string.Format. I keep the existing rule: no leading newline on the first line, and "\n" before every later line. This ties the file format to the invariant culture no matter where the recorder runs. The readers also parse with the current culture, so the GameManager and Minimap parse calls need InvariantCulture too.

Separately, sw is only closed in OnApplicationQuit. Loading another scene destroys the recorder without flushing, so I route OnDestroy to the same method. A test should set a culture whose decimal separator is a comma and whose group separator is a dot, record some points, then load the level and check the coordinates.